Clicking a named object through the host's click-by-name call crashes whenever the object's collider is not a box, or there is no main camera. A press message also fails when the game's shared ConstVariable instance does not exist yet. Unusable targets should give a clear error instead of a crash.

Today `Click(string name)` fetches any `Collider` and casts it straight to `BoxCollider` to read `center`. A sphere or mesh collider therefore throws an invalid cast. It also calls `Camera.main.WorldToScreenPoint` without checking for a main camera, so a scene with none throws a null reference that tells the caller nothing. I'll ask for a `BoxCollider` directly and use its center when one exists, falling back to the object's transform position otherwise. I'll also fold the missing-camera case into the existing `ArgumentException` and reword its message to say the object is not on screen. Checking with `is` would also work, but asking for the component by type is simpler and says what I mean. A test should cover a sphere-collider object, a box collider with an offset center, and a scene with no camera.

The press loop sends messages through `ConstVariable.CV` without checking it. If `CV` is null, that is an immediate null reference. I'll treat a null `CV` like a non-matching entry and `continue`, so the press becomes a silent no-op. A test should confirm that nothing throws when `CV` is null.